Processing a house-contract transaction crashes when its call data starts with a function selector that the house ABI doesn't contain. The lookup finds no match, and reading the name throws. Such transactions should be processed as ordinary transfers and not abort handling.

Right now the code strips "0x" from tx.Result.Input and takes the first 8 hex characters as the selector. It builds a Contract from houseABI and searches ContractABI.Functions for one whose Sha3Signature matches, using FirstOrDefault. When nothing matches, functionName is null, so functionName.Name throws a null reference before the withdrawToAddress check can run. An unknown selector is a legitimate case, for example a different function. It should not end processing; the transfer should be left as it is.

The smallest fix is a null-conditional read of Name. A null then fails the comparison with "withdrawToAddress", and the existing else-path behaviour stays as it is. I'd rather do that than add an explicit early-return branch, because the ABI lookup stays unchanged. I'll also extend the comment to say that an unknown selector leaves the transfer untouched. A test should feed input whose selector isn't in houseABI and check that no exception is thrown and the transfer is unchanged.